The error checklist in the LANVAVO status display leaves items 15, 16 and 18 unchecked when the device reports only some of the bits in their groups. Each of these items covers several causes, one bit per cause. Any single cause should tick the item. Today a real fault goes unflagged unless every cause in the group fires at once, so operators miss errors that the device is actually reporting.

Right now the code sets each clb0 item from UIntErrNumber by masking and comparing the result to the mask itself. For the single-bit items 0 through 14 and item 17 (bit 18) that test is correct. Items 15 and 16 use the multi-bit masks 0x33180000 and 0x88E00000, and item 18 uses 0x00018000, which is bits 15 and 16. The equality test means an item is ticked only when every bit in its mask is set. The existing comment says this openly. But each bit in these masks stands for a separate cause, so a single active cause should be enough. The intent is "any of these", and the code implements "all of these".

The fix is to change those three tests to check that the masked value is nonzero, and to reword the comments to match. The single-bit tests could be switched to the same form, but for one bit both forms mean the same thing, so I'll leave them alone to keep the change small. The else branches still clear each item, so stale checks are not a concern. As edge cases, bit 18 belongs to item 17 and lies outside 0x33180000, and bits 19 and 20 overlap no other item, so no single bit ticks more than one item, though a raw value with several bits set can tick several items at once. That is expected. Other places that read these same masks, such as logging or a second display form, probably need the same correction and still need a look. A test should feed a value with exactly one bit from each mask and confirm the item is ticked, feed zero and confirm it is cleared, and feed bit 15 alone to confirm item 18 is ticked.